The velvoVik control library now names its controls with the Dorlaren prefix rather than Dmir, so forms that still refer to velvoVik.Buttons.DmirButton no longer match the library. RFRegionListControl's designer code has to use the current button type so the control builds and opens in the designer again.

RFRegionListControl declares _addByListBtn as a velvoVik.Buttons.DmirButton, and InitializeComponent creates it with the same type. Since the library's controls now go by the Dorlaren prefix (DorlarenButton, DorlarenComboBox, DorlarenGroupBox, DorlarenDataTable and so on), every reference to the old name has to follow. The fix is a straight rename: the field type and the constructor call both become DorlarenButton. Nothing about layout, events or the SuspendLayout sequence changes. I am not adding a type alias or a compatibility shim, because the other location list controls and the tariff form are moving to the new names directly, and mixing the two names would only cause confusion.

The field declaration and the construction have to change together, or the assignment will not compile. This control's hand-written partial half probably has its own Dmir references, such as DmirDataTable or DmirProcessDataManager, and those still need a look. No test checks this beyond a clean build and the control opening in the designer with the button showing.